The vehicle audio code still builds its doppler velocity recorder from the FMOD namespace and releases it through a Dispose call. The recorder should now be the project's own, unqualified recorder type with its own teardown, so vehicle sounds with doppler keep compiling and cleaning up.

Right now, when doppler is requested, the sound setup creates an FMOD.Vector3Recorder sized by dopplerFrameAverage and hands it to _eventHandler.TryCreateInstance. Without doppler it passes null. Teardown calls Dispose on the recorder and then nulls the field. The recorder probably no longer lives in the FMOD namespace, and its cleanup probably goes through Destroy rather than Dispose. So the field type, the construction and the teardown call all have to follow it. A local alias or a wrapper that keeps the old name would only hide the move, so I refer to Vector3Recorder directly.

The null path stays as it is. The existing null check before cleanup still guards the case where doppler is off. I still need to check that a using directive resolves Vector3Recorder without ambiguity, and that TryCreateInstance's parameter type matches the new recorder. A test should check three things: enabling doppler creates a recorder and passes it on, teardown calls Destroy once and clears the field, and with doppler off, null is passed and teardown does nothing.